Several query methods in this class use names that don't say what they hold. Caught exceptions are called `k`, while the rest of the project generally uses `ex`. In the two city and date-range methods, a local called `date` actually holds `startDate.Day`, so the "no date range given" check reads as if it compared a whole date. I want these names to match what they hold and the project's usual style, with behaviour unchanged, so the file is easier to read and review alongside the other naming cleanups.

This class has many small query methods. Most of them run a SQL string through `pbmSqliteHelper.readerQuery`, loop over the rows and add `FileName` values to `StatsConst.listOfPhotosRquired`, or return `dt.Rows.Count`. Almost every one wraps its work in try/catch with the exception named `k`. That includes the per-row adds inside the loops and the outer blocks. The variable is never read: the catch bodies are empty, or they return `dt.Rows.Count` on the table created before the query. Elsewhere in the project the convention is `catch (Exception ex)`, often with a `StatsConst.showExceptionMessage` check. So `k` is an outlier with no meaning.

The second problem is in the two methods that filter by city and an optional date range. Each splits `startDate` into `year`, `month` and a local named `date`, which is actually `startDate.Day`. The guard `!(year == 1 && month == 1 && date == 1)` treats the default `DateTime` value, 0001-01-01, as "no range given", and in that case only the city clause applies. With the name `date`, that condition looks like it compares a full date, or like a leftover. Renaming it to `day` makes the three-part check read the way the comment beside it describes.

I could replace the three-part check with a comparison against `DateTime.MinValue` or `default(DateTime)`. That is not the same test, though. Those compare the time of day as well, while the current code looks only at year, month and day. A start date of 0001-01-01 with a non-zero time currently skips the filter, and a full `DateTime` comparison would change that. I keep the decomposition and only fix the name. For the exceptions, I could drop the variable and write `catch (Exception)` or a bare `catch`, which would also silence the unused-variable warning. I prefer `ex`: it matches the rest of the codebase and leaves the variable ready if these handlers later report errors. How these handlers treat failures is a separate question from naming, and I leave it alone here.

The rename can only go wrong through scope clashes. In C#, a catch variable or local can't reuse a name already in scope in the enclosing method. The inner per-row catches sit inside outer try blocks, not inside the outer catch blocks, so an inner `ex` and an outer `ex` don't conflict. I still need to check each touched method for an existing local or parameter named `ex` or `day`, and the compiler will flag any I miss. The rename also must not touch any SQL text: the date-range string uses `startDate` and `endDate` formatted as "yyyy-MM-dd", not the split-out parts.

Nothing else in this file depends on these names, since they are all method-local. This is part of a wider naming pass. Other files are getting similar treatment, such as clearer names for a clicked grid, an album field, an empty-Lat query string and OAuth out-parameters. This file needs nothing beyond the renames themselves.

Since behaviour should be identical, the main check is that the project compiles without new errors. Beyond that, tests should pin down the behaviour the names describe. The count methods should return 0 when `readerQuery` throws, because the table stays empty. The city-and-date methods should apply only the city clause when `startDate` is 0001-01-01. They should add the `Img_Date between ... order by Img_Date` clause for any other start date.